The tile panel sample's tests only confirm that the option controls write their values into the panel's settings. Nothing checks what a user sees or does with the tiles. The large tiles should fill the main area, with the other tiles small at its right. The state button should shrink a large tile and restore it. Dragging a header onto another tile should swap the two tiles. A bottom header position should move the header under the content. The close button should hide a tile and let the others reflow. These behaviours need tests so that regressions in them are caught.

The sample form tests all go through `Run`, which hands each test the form and its tile panel. Each test reads private controls with `Field(Of T)`. The existing tests stop once a setting lands on the panel. For example, the header combo test checks that `TileSettings.HeaderPosition` follows the selected index, and the close button test checks `ShowCloseButton` against the check box. None of them looks at tile geometry, tile state or the order of the panel's tiles. So a broken layout, a dead state button or a failed drag would go unnoticed as long as the settings stayed right.

To exercise the interactive parts I need to click and drag on a tile without a real mouse or a focused desktop. `OnMouseDown` and `OnMouseUp` are protected members of `Control`. Invoking them by reflection on the `UltraTile` gives a deterministic press and release at chosen client coordinates. I'll put that in a small shared `Press` helper with an optional release point. When the release point is omitted it equals the press point, so one helper covers both a plain click and a drag. I prefer this over moving the real cursor or sending window messages, because it depends on neither screen state nor message pumping.

For the initial layout, I'll check that `TileCalculator` is wider than `TileExplorerBar` and that the small tile starts at or beyond `TileGrid.Right`. I'll also check that `ultraCalculator1`'s parent has a non-zero width and that its left matches the small tile's left. Why that container's left should equal the small tile's left is not obvious to me, so I still need to look at where the calculator is hosted before trusting that assertion. For the state button I press near the top right of the tile, at `Width - 10` across and 10 down, which is in the header. After one press the tile should be `TileState.Normal` and should move into the small column, so its `Left` equals the small tile's `Left`. A second press should return it to `TileState.Large`, left of the small column.

For the drag, I press at (20, 10) in the calculator's header and release over `TileGrid`'s body. The release point is expressed in the dragged tile's coordinates: the other tile's offset plus 20 across and 50 down. After the drop the calculator should sit at the grid tile's old location, and `panel.Tiles(0)` should be the grid tile. That last assertion assumes the calculator tile comes first in the collection. This is probably true, but I should confirm it in the form's designer code.

Two existing tests gain follow-up checks. After the header position is set to index 2, which should be the bottom, the grid should fill the tile above the header. So `ultraGrid1.Bottom` should equal its parent's client height minus 20, which assumes a 20-pixel header. In the close button test, with `ShowCloseButton` true, a press at the top right of `TileGrid` should hit the close button rather than the state button. After that press the tile should be invisible. The two remaining large tiles, calculator and day view, should then share the main area side by side, which I can check by their equal `Top` values. That check happens before the box is cleared again, so the existing final assertion is unaffected.

The edge cases are mostly about hit points. With the close button shown, the state button shifts left, and the same `Width - 10` spot has to land on the close button. With it hidden, that spot has to land on the state button. The tests pin down geometry relations rather than exact pixel positions, except for the header height, which keeps them tolerant of small layout changes.